Across the management UI, values are still cast to the type they already have. Examples are the row returned by GridWrapper.IsRowHitTest() and items and properties that are already strongly typed. These redundant casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

In the context-menu handler and in InnerGrid_MouseDoubleClick, I apply "as Xceed.Wpf.DataGrid.DataRow" to the result of GridWrapper.IsRowHitTest(). The comment says the "as" yields null when the click misses a data row. That only holds if IsRowHitTest returns a broader type. Since other files are also dropping casts on values that are already typed, I take it that IsRowHitTest now returns a DataRow itself. It probably returns null for headers and empty space. I should confirm that in GridWrapper before dropping the cast, because otherwise the plain assignment won't compile.

The null checks stay exactly as they are, so a click on a header or on empty space is still ignored. The comment in the context-menu handler talks about the "as" cast, so it needs rewording to say that IsRowHitTest returns null off a row. A test should check that a right-click or double-click outside a row leaves the current item unchanged, and that a click on a row still selects it.